The connection-state enum carries a DetectedNewSession member, meant for a detect that opened a new session, that the project no longer needs. It clutters the state set and suggests a distinct state that shouldn't exist. Drop it so only real, meaningful states remain.

The enum in Galmeria.Phoenix.CommonUI.Support mixes aliases, such as Detection = Detecting, Idle = NotConnected and Finished = Connected, with a few explicit values: ConnectedNoise = 5 and DetectedWithCybersecurityValidated = 6. It also has DetectedNewSession = 7, which is documented as serving IncompatibleProgramsNotificationModule for a detect that opened a new session. That member is no longer wanted as a state of its own. I remove it and reword the h12ag comment so it mentions only TechnicalMeasurementsViewModel and the re-detect that resets technical modes.

Leaving the member in place but unused would keep a misleading state around, so removing it is cleaner. The other values stay the same, and since the members after 7, Idle and Finished, are explicit aliases, no numbering shifts. The other files changing probably include IncompatibleProgramsNotificationModule, which needs a look. Any switch, comparison or mapping on DetectedNewSession, and anything that stored or serialized the raw value 7, has to be updated so it still compiles and behaves sensibly. A test should check that a detect opening a new session now ends in the intended existing state and that the notification module still fires when it should.